The MI3310 command wrappers forward to a helper class named InstrumentCommands2. That name says nothing about what the class is, and the same helpers are used throughout the SDK. I want these wrappers to call the shared standard instrument commands under a clear, descriptive name, so readers know which implementation they depend on.

Right now the MI3310 static methods GetStoredMeasurementResultCount and ReadMeasurementResult are thin pass-throughs. They hand the connection, the cancel callback and, for results, the number and UTF-8 encoding to InstrumentCommands2. The numbered suffix hides that this is the common standard command implementation that other instruments use too. The shared class is being renamed to StandardInstrumentCommands, and Settings2 is renamed to Mi3108CommandFactory in the same pass. This file only has to retarget its two calls. Arguments, return types and the fixed UTF-8 encoding all stay as they are.

I could keep an InstrumentCommands2 alias or a forwarding shim. That would leave the confusing name in circulation, so I'd rather change every caller. The InstrumentCommands wrappers, the ChannelCommands checksum call and the EncodingName doc comment all need the same update. I should also search for any leftover references. The build catching stale names is most of the test. A test should confirm that the count and result reads return the same results as before, including when cancellation is requested.